In a campaign, when I open the escape menu and press Return on its focused button, the save window opens. Pressing Escape there does not close it. Escape should close the save window, and likewise the load window, and leave the escape menu open behind it, so keyboard-only players can back out.

Neither SaveGameWindow nor LoadGameMenu reacts to KeyBind.OpenMenuSlashCancel today, so Escape does nothing useful while one of them is open. The fix I want is in each window: handle the cancel bind there, set its own ShouldBeDrawnNextGUIFrame to false, and report the key as consumed. Every other bind returns false so it passes through as before. I could instead teach the Game-level Escape handling to close whichever window is topmost. The base window class already provides a keyboard hook, though, so a small local override is simpler and stays with the window it affects.

The risk is that one Escape press closes both the save window and the escape menu. So the test opens the save window through Return on the escape menu, presses Escape, and checks two things: SaveGameWindow is no longer drawn, and EscapeMenu still is. In Game, one method's final return changes from true to false. Its name and exact role need a look, but it probably decides whether unhandled keys count as consumed.